The WebSocket client component misbehaves in two edge cases. Left unwired, the "Accept remote robot pose reset" input makes the component fail instead of quietly acting as off. When a message arrives while no Grasshopper document is active, the handler throws. An unwired input should default to not accepting remote resets. With no open document, an incoming message should still update the component's own state without crashing.

The component registers AcceptRemoteRobot as a boolean item with no default value. Unlike URL, Connect and WSS, it has nothing to fall back on when left unwired, so reading it probably fails and the solve stops early. Giving it a default of false fixes this, and false matches the cautious meaning: a remote robot pose reset is ignored unless the user turns it on. In the message handler, the code reads Grasshopper.Instances.ActiveDocument and then calls .Objects on it directly. Further on, the plane-update branch calls ActiveGHDoc.ScheduleSolution. Both dereference null when no document is open, for example while the canvas is closing or between documents.

I could return early when there is no document, but that would also skip updating the component's own state. Instead I fall back to an empty object list, so the switch still runs and simply finds no other objects to touch. I also make the scheduling call null-conditional. The existing comment is updated to describe this. The inputPlanes null check before scheduling stays as it is. A test should send a message with no active document and check that nothing throws and that the component's own state changes. Another test should solve the component with ARR unwired and expect no error, with resets ignored.